The section property classes store a section's depth and width in fields called `hnf` and `hng`. The names are unclear. Readers of the tapered, rectangular, diamond and tapered-I sections have to work out from constructors and comments that `hnf` is the depth and `hng` the width. We want these values under the usual structural names, `h` for depth and `b` for width, used the same way in every section class. Code that reads the properties should then be self-explanatory. Behaviour must not change at all: geometry, interpolation, scaling and display strings stay exactly as they are.

In `StructTaperProperties` the constructor stores its `depth` argument in `hnf`. Every method then reads that field. The two-section `extrapSect2d` blends it linearly with the second section's `hnf`. The one-argument `extrapSect2d` and `scale` multiply it. `genGeomXSect` and the point list below it place the top and bottom edges at plus and minus half of it. The `ToString` path prints it first. The width here is held in `WidthTop` and `WidthBottom`, so this class never touches `hng`. `StructRectProperties` and `StructDiamProperties` use both names: `hnf` for depth, `hng` for width.

The problem is readability, not a bug. Nothing in the names says which is depth and which is width, and the comments and constructor parameter names carry all the meaning. Renaming to `h` and `b` matches the notation engineers already use for section height and breadth. It also makes expressions like `scale * h / 2` read as what they mean.

I'm doing a straight rename, not keeping the old names as aliases or wrapping them in new properties. Aliases would leave two names for one value, and people would keep using the old one. Since these fields appear to be declared once in a shared base class, probably `StructBaseProperties`, the rename has to happen there first. Then every subclass is updated in the same pass: this taper class, `StructTapIProperties`, `StructRectProperties`, `StructDiamProperties`, and whatever other section types read these fields. The compiler will flag any reference I miss in C# code. Anything that reaches the fields by string name, such as reflection, a serializer or saved-file formats, will not be flagged, so that still needs a look. If persisted data keys on `hnf` or `hng`, old files could stop loading.

Argument order matters in a few places, and I'll check that it stays the same. The rectangle's `ToString` prints width first and then depth, each times 1000, and that order must be kept. The `IfcRectangleProfileDef` call passes depth and then width, and it should still receive them in that order. In the tapered-I section, `scale` multiplies web and flange thicknesses while the one-argument `extrapSect2d` leaves them alone. That asymmetry is existing behaviour and is outside a rename, so I'm not touching it.

Within this file I'll keep the comments accurate. The comment on the two-section blend gives the example of top width 100 to 200 at scale 0.25 giving 125, and that still holds. The corner comments refer to depth, which is now simply `h`. The cast to `StructTaperProperties` in the blend method is unchanged. The sign pattern on the corners also stays as it is. The closed polyline repeats its first point, and the four-point list runs in the opposite order with `crvLns` joining 3 back to 0.

Tests should show that nothing observable moved. For a tapered section I'd check three things: `ToString` still produces the depth-by-top-by-bottom form, blending toward a second section at 0.25 gives the expected intermediate depth and widths, and `scale` multiplies all three. For the rectangle I'd pin the `R` string with width before depth. For the cross-section corners I'd check the z values at plus and minus half the depth for both the rectangle and the diamond. A round-trip of any serialized section would catch the persistence risk if one exists.